The view models carry casts that do nothing, such as converting a value to decimal when it is probably decimal already, or casting null to the property's own type. They add noise and compiler or analyzer warnings. Remove them without changing any behaviour.

In the payout check, IsTotalPayOutExeceeded compares Amount, or ConversionRate times Amount, against CrewExpenseMaximumUSDPayout.Value cast to decimal. CrewExpenseMaximumUSDPayout is probably already a nullable decimal, so the cast is redundant. It would only matter if the field were double or float, and then dropping it would stop the code compiling. That makes the build itself the check on the field's type. I am only dropping the cast. The HasValue guards, the FirstOrDefault lookup on FromCurrency and the conditions in each branch stay exactly as they are.

The same cleanup belongs in the other view models. That covers null branches written as (decimal?)null, (int?)null, (DateTime?)null, (float?)null and (double?)null inside conditionals that newer C# already types from the target, and also casts like (decimal)0 and (decimal)hundred. A test should pin the flag when the amount is just above and exactly at the maximum, for both the direct branch and the converted branch. It should also cover the case where no conversion matches the currency, which gives false.